The repository methods start database transactions and never dispose of them. If SaveChanges or any other step throws before Commit, the transaction stays open on the connection instead of being rolled back and released. Every transaction should be cleaned up reliably, whether the operation succeeds or fails.

In this file, Create and Update in the BaseBoardDetail repository each call db.Database.BeginTransaction(), keep the result in a local named tran, and commit it later. Nothing disposes of it. When Add, SetValues or SaveChanges throws, Commit is skipped and the transaction object is left alive holding the connection, until the context goes away, if it ever does. The same pattern runs through the other repositories.

The smallest fix is to make the local a using declaration. Disposal then happens when the method exits. On the success path Commit has already run, so disposing only releases resources. On the failure path disposal rolls back the open transaction. An explicit try/catch with Rollback would also work, but adds noise to many small methods and does the same job. I am applying the identical one-word change to every repository that uses this pattern. A test should force SaveChanges to throw and check that no changes persist, and that a later transaction on the same context can begin.